In the Google Chat migration, members of a space whose history has not been migrated yet are held back until the space's messages are done. Nothing today tells the rest of the pipeline when a space's messages have finished, so those held members may never be added. The space needs to be flagged complete once its messages are posted, or once there turn out to be none to post. If a post fails before any succeeds, it should be flagged partly complete.

Right now the message plugin only maps the space's items. It calls mapper.Map on the original data, blocks on Result, and puts the mapped messages in AfterDataObject. A mapping exception lands in the catch, which terminates the context. Nothing records on the parent GCSpace whether its messages went through. The member plugin now parks members in ChatMembersCache when their visible history start can't be computed yet. Something has to mark the space so those members can be released later. The space's ExtendProperty, together with MessagesCompleteType, looks like the place to keep that state.

I'll set the flag in two places. After mapping, if the message list is empty and the parent is a GCSpace, there is nothing to post, so the space is already Success. That means holding the result in a local instead of assigning straight to AfterDataObject, and adding a using for System.Linq to get Any(). The second place is a new AfterWrite override. It returns early if the context is terminated, isn't a TCPluginContext, or the response isn't an OperationResponse carrying a TCMessage under a GCSpace. A successful response sets Success. A failed one sets PartialSuccess, but only if the space isn't already Success, so a later failure never downgrades a space that has posted a message.

I'm not checking who reads ExtendProperty and releases the cached members; that code needs its own look. Tests should pin down four things. An empty mapping marks the space Success. One successful write marks Success. A failure with no earlier success gives PartialSuccess. A failure after a success leaves the space at Success.